The friend screen has a search form, but its button does nothing, so a player cannot find someone by player ID and send a friend request. Pressing it should play the usual decide sound and ask for an ID. It should look that player up and show their profile with an option to apply. After a successful request, a confirmation dialog should appear and the outgoing-applications list should refresh. The friend screen also needs a way to close whatever player dialog it currently has open.

The friend UI already has a generic player-dialog helper, PlayerDialog, which takes a player, an optional extra, a callback and several text IDs. It also keeps a _dialog reference and loads list data per category through SetGetServerData. Nothing connects the search form to any of this. I want a public handler for the button. It plays Se.TYPE.SYS_BTN_DECIDE and opens DialogInputViewerId with the OtherFriend_0006 and OtherFriend_0028 texts. It then runs a FriendUserSearchTask through Toolbox.NetworkManager.Connect. I reuse PlayerDialog rather than building a separate profile dialog, so the search result looks the same as the list entries.

Edge case: the search can come back with no user, so I check Data.SearchUserInfo.data.user for null and return quietly. Otherwise I copy it into a fresh PlayerData, so the dialog doesn't hold onto the shared response object. The apply action goes in its own private method that sends FriendApplySendTask with player.ViewerId. On completion it opens an OK-button dialog titled Dia_Friend_012_Title with text OtherFriend_0049. It then reloads CATEGORY.APPLY_OUT so the new request shows up. I'm not sure whether Connect calls back on error codes as well. I should check that before trusting the success dialog.

Separately, I'm adding a public way to close any open _dialog and clear the field. Callers can then dismiss everything at once. The callers still need a look. A test should pin down three things: an empty search result opens no dialog, a found player opens the apply dialog, and applying sends the right viewer ID and then refreshes APPLY_OUT.